When a user finishes or confirms assisted time records on the shared PIN device, the PIN screen gets the same "return selected" notice that the other screens get. It should instead be told that the records were processed, so it can react correctly after confirmation.

Today the else branch in AssistedTimeRecordConfirmationViewModel sends four messages after confirmation, all named "…_AssistedTimeRecordsReturnSelected". They go to TimeRecordPanel, PinViewModel, WorkdayList and TimeRecordListDetail. For the PIN flow, "return selected" does not describe what happened. The records have been processed, and the PIN side probably needs to do something different, such as refreshing status or handing back to the PIN clock screen, rather than treat it as a plain return. The new PinClockInViewModel and the added "PinClock_UpdatePause" message suggest the PIN flow now has its own handlers.

I am renaming only the PIN message to "PinViewModel_AssistedTimeRecordsProcessed". The other three screens keep their existing names so nothing changes for them. The subscriber in PinViewModel, or wherever it now lives, must subscribe to the new name with the same sender type, or the message is silently lost. I still need to search for any remaining subscriptions to the old name. A test should confirm that completing confirmation in this branch delivers the processed message to the PIN subscriber.